The resource sync leaves the local database wrong in a few ways. When a table has to be created fresh, it ends up empty, because the downloaded rows are never stored in it. When the server sends no new rows for one of goods, category, sample or sample_room, the sync throws instead of finishing. The goods and category table-version timestamps are squeezed into a 32-bit int, which can truncate them. A first sync should fill newly created tables, a partial update should complete, and the version timestamps should be stored at full width.

Right now, after the bulk write and commit, the code builds the X_SqlMgr.SqlJ summary straight from dataList.goods.Count, category.Count, sample.Count and sample_room.Count. The existing comment already admits the flaw: WriteTb returns early on a null list without complaint, but the count that follows dereferences that null and throws. A null list is normal when a table has no new rows, so an ordinary incremental update can abort just before the player memory is saved. I'll read each count null-safely and use 0 when the list is null. SqlJ probably needs to treat 0 as "keep the local count" rather than overwrite it, so I need to check its constructor and how the stored sql JSON is read back.

In both table-writing helpers, the branch that builds a table only calls CreatTable(list) and stops. The table exists afterward, but the rows it was built for are dropped. In the generic path I'll call WriteTb<T>(sqlBase, list) right after CreatTable. In the other helper, which holds a sqlite connection directly, I'll loop over the list and InsertOrReplace each entry. I'm using InsertOrReplace instead of Insert so that a retry or an overlapping key replaces the row rather than failing on a constraint. Both calls stay inside the existing try, so failures still reach the same catch.

The version fields are stored as (int) RectTool.GetTimeStamp(false), and the comment says the value must fit in 32 bits. If GetTimeStamp returns a long, and probably in milliseconds, that cast overflows and the stored version is garbage. I'll change lastGoodsTableVersion and lastCategoryTableVersion in PlayerMemoryInfo to long and assign the timestamp without a cast. Player memory is serialized to JSON, so older saved int values should still load into a long. I still need to check whatever sends these versions to the server, because it may format or compare them as int. MiniJSON is no longer used here, so its import can go.

Tests should check four things. A sync where one of the four lists is null completes and saves player memory with that count at 0. A freshly created table contains the downloaded rows. Running the insert twice with the same keys does not throw. A timestamp above int.MaxValue round-trips through PlayerMemory unchanged.